The role-selection code picks player heads and pet heads from the role init table by comparing the Type field against the bare numbers 0 and 1. A reader cannot tell what those numbers mean, and they can silently drift from the role type definitions. The checks should state plainly which kind of role each loop wants.

Two loops walk DBFacade.Instance.RoleInitDB and, for each matching entry, look up an icon by HeadId in IconDB. One keeps entries whose Type equals 0, meaning player roles, and the other keeps Type equal to 1, meaning pets. Those literals only carry meaning through the surrounding code. A RoleType enum probably already exists with Role and Pet members, so I'll compare against (int)RoleType.Role and (int)RoleType.Pet. The cast is needed because Type is presumably an int column.

This is only correct if RoleType.Role is 0 and RoleType.Pet is 1. I still need to check the enum's values. If it lacks explicit numbers, its ordering matters. Nothing else in the loops changes: the icon lookup, the null check, and the index handling stay as they are. A test should confirm that both loops select the same entries as before, heads for Type 0 and pets for Type 1.